The directory that process adaptions are resolved from, where TpsProcessAdaptions.xml and the adaption packages are expected to sit next to the controls assembly, can come out wrong. This happens on platforms that do not use backslashes and when the URI-style location does not reduce to a clean path. The lookup should give the assembly's real directory on every platform.

Right now the assembly directory comes from Assembly.GetExecutingAssembly().GetName().CodeBase, which is a URI rather than a file path. The code takes its directory name, appends a hard-coded backslash, strips six characters if the string starts with "file:", and then calls Path.GetFullPath. That is fragile. Removing six characters assumes a "file:/" shape, which probably does not hold for every form the URI can take. Any escaped characters stay escaped. The literal "\\" is not a directory separator off Windows, so the "prefix for a file name" turns into part of the name instead.

Location already gives a plain file-system path, so I'll build the directory from Path.GetDirectoryName(Location). I'll append Path.DirectorySeparatorChar and drop the "file:" stripping altogether, while keeping the GetFullPath call. Callers that concatenate a file name onto this prefix keep working. A test should write TpsProcessAdaptions.xml beside the assembly's Location directory and check that ProcessAdaptionsHelper finds the registered "pos" type, reports its assembly and class, and creates the adaption. It should also check that an unregistered type comes back empty or null, and that deleting the file makes the type disappear.